Leaf certificates issued by the Pulse root CA currently run for validityDays + 1 days with no upper bound, so a caller can ask for an arbitrarily long lifetime. The total leaf lifetime should be capped at the service's configured maximum leaf validity, for consistent and bounded certificate lifetimes.

Right now notBefore is UtcNow minus one day, to absorb clock skew, and notAfter is UtcNow plus validityDays. The comment already admits the total span is validityDays + 1 days. Nothing limits validityDays, so a large request produces a leaf that lives as long as the caller wants. There is also a small inconsistency: the two timestamps come from separate UtcNow reads, so the span isn't exactly what the comment claims. I'll derive notAfter from notBefore, adding Math.Min(validityDays + 1, LeafValidityDays). That makes the span exact and caps it with the existing LeafValidityDays value, which I should check is the intended maximum. I prefer clamping here over rejecting oversized requests, because clamping doesn't change the contract for callers.

Edge cases to think about. When validityDays + 1 equals the cap, nothing changes. A very large validityDays could overflow int on the + 1, so int.MaxValue deserves a look. Zero or negative input still produces a short or backdated window, same as before. Tests should assert that notAfter − notBefore equals validityDays + 1 days under the cap, and equals LeafValidityDays days above it.